The Windows Forms UI code in the Moem application is full of explicit casts that do nothing. Values are cast to the type they already have or to one they convert to implicitly, such as (IDisposable), (Widget), (IGdiItem), (Form), (object), (string)null, and a lambda wrapped in (LockMethodInvoker). This noise makes the widget setup and dispose logic hard to read and review. The code should read naturally without these casts, and its behavior must not change.

This control's Dispose passes uiFont and components to DisposableHelper.Dispose through an (IDisposable) cast. InitializeWidgets casts SystemFonts.Instance.MenuFont to IGdiItem before building a Font. It also casts uiNewPageButton and uiMainPanel to Widget when adding the button to Children, setting its margin and stack style, and assigning RootWidget. These are upcasts or identity casts, so the compiler already resolves them implicitly. The same pattern runs through the sibling controls and the designer files. Those include the PageListControl and PageToolBar partials, where ApplyResources takes (object) and menu items are cast to ToolStripItem, and a form that casts itself to Form for InstallWindowIcon.

I'm removing each cast rather than adding helpers or changing signatures, because the goal is only readability. The risk lies in overload resolution. If any method, such as the Font constructor, SetMargin, or DisposableHelper.Dispose, has an overload where dropping the cast would pick a different one or make the call ambiguous, then behavior changes or the build breaks. I still need to check those overload sets. The lambda passed to pageListViewLockCounter.Lock also needs Lock to accept a delegate type it can convert to. Keeping `= null` for components is fine. The test is a clean build with no new warnings, plus a check that the widgets lay out, take focus and dispose the same way as before.